Under Mono, the category in/out admin screen throws an exception when it builds its table of category links. A group header, or a first-level category link, is set to span all six columns. When it follows a row of second-level links that does not fill all six columns, Mono's TableLayoutPanel fails, while .NET moves the control to the next row. The screen should lay out the same on Mono as on .NET for every display type (In, Out, InOut, All), with no exception, whatever number of children each category has.

The method that fills tableUser suspends layout and clears the controls. It then adds one bold label per type as a group header, and only in All and InOut. After each header it adds, for every visible first-level category, a blue cLink that spans six columns. Each visible child follows as a single-cell link, so the children fill the six columns left to right and wrap every six. A one-pixel-wide label spanning six columns ends the table, so the ellipsis cannot wrap at zero width and spoil the layout. Each full-row control is added with Controls.Add and then SetColumnSpan(…, 6). On .NET a span that does not fit in the rest of the row is pushed to the next row. On Mono it throws, which happens any time the visible child count of a parent is not a multiple of six.

The cure that matches what .NET already does is to make sure every spanning control starts at column zero. To do that I count the cells taken since the last full row in a field, _usedCols. I reset it to 0 right after Controls.Clear, and increment it each time a child link is added. All three spanning adds go through one helper. It first pads the current row with empty labels until the count is a multiple of 6, using zero size and zero margin so they add nothing visible. Then it adds the control and sets its span to 6. Padding with explicit cells keeps the order of Controls the same, so no row or column positions need to be given.

Other options seem worse. Passing explicit positions to Controls.Add means tracking rows as well. Dropping the spans changes the look. One helper keeps the three call sites alike and puts the modulus in one place. After a spanning control the count stays a multiple of 6, so the next children start fresh. If a parent has zero visible children or exactly six, no padding is added. The final label goes through the helper too, since it can also follow a partial row.

A test should open the screen for each display type with a parent that has, say, one to five visible children, and check that no exception is thrown. It should also check that each header and first-level link sits in column 0 and spans 6 columns.